The test project finds the site's root folder (011_Web/src, found by walking up from the test binaries to caldero.sln) in several places. The fixture that hosts the site works it out in its constructor, and the forms, content, data and services test classes each keep their own private copy of the same lookup. These copies can drift apart, and a new test class that needs the site's files has to copy the logic a sixth time. I want one shared place that every test reads the root from, so that the location is defined once and the tests keep behaving as they do now.

Right now the Site fixture's constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds caldero.sln. It combines that folder with 011_Web and src, then uses the result for two things: where the test assembly is copied into bin/, and the physical path passed to ApplicationHost.CreateApplicationHost. Separately, FormsTests, ContentTests, DataTests and ServicesTests each declare a private static SiteRoot property containing the same loop. They use it to find images/SignUpUploadFiles, Wpdcc, images/uploadfiles, images/CymeVo and the month folders, so they can check and clean up the files the site writes.

The real problem is duplication, not wrong behaviour. The rule for finding the root appears five times and nothing ties the copies together. If the layout or the marker file changes, every copy has to be found and edited. The natural owner of this knowledge is Site, because it is the one that roots the hosted application there. The test classes already receive a Site through their constructors, though they keep only s.Host. I'll put a public static Root property on Site that holds the loop, and have the constructor use it for the copied dll and the application host. Making it static lets the test classes call Site.Root without keeping the fixture instance. Their helpers, such as FormsTests.RemoveFiles, are static, so they could not reach an instance member anyway.

Caching the value in a static readonly field is an option I'm not taking. A property that recomputes each time matches what each test class did before and avoids any questions about initialization order. The walk is cheap. One edge case stays exactly as before: if caldero.sln is never found, Path.GetDirectoryName eventually returns null and the loop throws instead of returning a wrong folder. I'm keeping that behaviour. ContentTests used fully qualified System.IO names, so dropping its property leaves no dangling usings. In FormsTests and DataTests, the File and Path usings are still needed by the remaining code. ContentTests computes a substring offset from Site.Root.Length when grouping images/Images files. This only works if Root returns the same string every time, which it does, because the computation is deterministic.

Nothing new is being tested, so the existing suite is the check. The sign-up upload and watermark tests, the uploadfiles case-folding test, the CymeVo import and the CommonService attachment test should all still find and remove their files under 011_Web/src. If any of them leaves a folder behind or fails to find a file, the path moved.